Every call to SetActivityNotification passes a bare number, usually 1, as its second argument. A reader cannot tell what that number means or what other values are allowed. Callers should say plainly which kind of activity notification they want, so the code is easier to read and harder to misuse.

SetActivityNotification on MainWindow takes a message and an integer. Every call site I am touching passes 1, including the ones that clear the notification with an empty string, such as ShowMouseCursorText followed by SetActivityNotification, the WaitForInternet loop, and ClearResumeMessages. The 1 probably means a short-lived notification, but nothing at the call site says so. I will add a named enum on MainWindow, ActivityType, whose ShortDuration member replaces the 1. This is better than a named int constant because the compiler then rejects arbitrary numbers other than a literal 0. The method's parameter type changes to take the enum.

Because the enum lives inside MainWindow, code in other classes and windows has to refer to it as MainWindow.ActivityType.ShortDuration. Every caller across the project has to be updated or it will not compile, so the build is the main check. I still need to confirm whether any caller passes a value other than 1, since each such value needs its own enum member. ShortDuration must keep the same numeric behaviour as 1 inside the method, so a test should confirm that notifications still show and clear exactly as they do now.